The server's result codes for user level-up, Kakao sign-out, skill add and skill list now use new member names and meanings, such as OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, plus per-response codes like MAX_USER_LEVEL or NOT_ENOUGH_USP. The serializer still refers to the old members (SUCCESS, INVALID_ACCESS_TOKEN, LACK_USP and others), so it is out of step with the response types. Each wire number must decode to the code the server means by it, and must encode back to that same number. Otherwise clients show the wrong outcome or fail to build.

Today the serializer maps each ResultCode member of ResUserLevelUp, ResUserSignOutForKakao, ResUserSkillAdd and ResUserSkillList to a fixed varint, using explicit switch statements. Level-up, sign-out and skill add each have their mapping in four places: the inline switch inside the message writer, the matching switch inside the message reader, and a standalone ResultCode Write and Read pair, while skill list has only its inline writer and reader in this file. All of them use the old member names. For level-up, 0 to 3 map to SUCCESS, USER_DATA_ERROR, INVALID_ACCESS_TOKEN and NOT_EXIST_LEVEL. For skill add, 0 to 6 run from SUCCESS through MAX_SKILL_COUNT. Sign-out and skill list each map 0 to 2 to SUCCESS, USER_NOT_EXIST and INVALID_ACCESS_TOKEN.

The need comes from the protocol. The result codes were redefined on a common base: 0 is OK, 1 is UNKNOWN_ERROR, and most responses use 2 for TABLE_DATA_ERROR. Level-up is the exception: it puts MAX_USER_LEVEL at 2 and TABLE_DATA_ERROR at 3. Skill add continues with INVALID_USER_SKILL_CODE, IS_MAX_LEVEL, NOT_ENOUGH_PREVIOUS_FLOOR_LEVEL and NOT_ENOUGH_USP at 3 to 6. The enum types probably already carry these members, so the old references no longer resolve. Even where an old name happened to survive, its position would mean something different now. Related serializers for other responses, such as hero level-up, hero out and skill reset, are moving to the same scheme at the same time, so this file has to follow.

I am keeping the shape of the code and only swapping which member sits at each wire number. The numbers themselves, 0 to 3 for level-up, 0 to 6 for skill add and 0 to 2 for the other two, stay exactly as they are, because they are what goes on the wire. The switches suggest a shortcut: cast the enum to int and write that directly. I am not taking it, for two reasons. The default branches deliberately throw on any value outside the known set, and the comments say so. A raw cast would instead send numbers a peer could not read back. The explicit mapping also keeps the wire number independent of whatever underlying values the C# enums happen to have.

The main risk is a mismatch between the four copies of one mapping. The inline writer for a message, its inline reader and the standalone pair must all agree member for member. Level-up needs the closest care, because TABLE_DATA_ERROR sits at 3 there but at 2 in the other three responses. A copy-paste from sign-out would quietly put it in the wrong slot. Out-of-range numbers keep throwing through ThrowEnumException, as before. The comments about unknown numbers throwing still hold and need no rewording.

Other places need a look too. Any client code that switches on the old names, for example to show a message on LACK_USP or INVALID_ACCESS_TOKEN, will stop compiling. It will need mapping to the new outcomes. Some old meanings have no direct successor, such as the access-token error, and probably fall under UNKNOWN_ERROR now. The sibling serializer files for ResUserSkillList and other responses should end up with identical numbers for the same members, so I will compare them.

A test should pin the wire contract rather than the names. For each of the four responses, it should serialize every ResultCode member, both inside the message and through the standalone writer, and assert the exact varint produced. For level-up that means MAX_USER_LEVEL gives 2 and TABLE_DATA_ERROR gives 3. The test should also decode each number back to the same member. Finally, it should check that a number one past the last known code, such as 4 for level-up or 7 for skill add, throws instead of producing a value.